When a player crafts an ancient item from a rune item word, the server does not record who made it. The rune item book shows each word's finder, so crafting should register the maker as that word's finder and keep it in server state. The book also needs to tell rune item words apart from regular rune words, so item words should be identified by their own buff index rather than a bare row number.

Right now, crafting an Ancient Flame Edge (item 100003 with m_isAncient set) puts the item in the account's warehouse and m_items, and that is all. Nothing is added to m_runeFinders, so the item book has no finder to display for item words. Also, AccountState.FindRuneWord on RUNEITEMCOMBINATIONTABLE returns "1" as its first field for KA, SU, LO, MI. That number probably overlaps with the indices of ordinary rune words, so a finder entry keyed on it could not be told apart from a rune word finder. I plan to renumber item words into their own range, so this one becomes 101, and record the finder with that value as m_buffIndex. The other option is to add a separate field to the finder record, but that would mean changing the finder record and the book, which a distinct index avoids.

Other places still need checking: the combination table data, any code that reads the item table's first column, and any lookup from finder buff index to the book entry. The crafting test should assert, while holding the SyncRoot lock, that m_runeFinders contains an entry with buff index 101 and the crafting account's m_info.m_name. The lookup test should expect "101".